The F-Gas user controls, starting with the sales-equipment control CtrlApparecchiaturaVendite, still rely on the old panel and style types. The project is moving off those types, so this designer file needs to compile and lay out correctly against the replacement titled panel and the style-controller setup the other controls now use.

Today the designer file of CtrlApparecchiaturaVendite only imports Praticus.UserControls and keeps its components container. It has no way to resolve PanelControlEx once the old definitions go away. The sibling controls (CtrlIntervento, CtrlInstallazione) referred to it as DevExpress.XtraEditors.PanelControlEx or Solrozo.PanelControlEx. I can alias PanelControlEx to App.Panels.TitledPanel, the same way the other controls do. That keeps every existing PanelControlEx reference and constructor call unchanged, which is less churn than renaming each field in generated code. I still need to check whether this file's InitializeComponent uses fully qualified old names that must be shortened to the alias, as CtrlIntervento's did.

The designer code probably also expects named style controllers. So I declare a StyleControllerManager, styleExtender, and four StyleControllers as field initializers: evidenziato, label bold, label grigio and label normale. They are constructed along with the control and are not added to components, so I should confirm they get disposed. A test should build the control, confirm its panels are TitledPanel, and confirm it can be disposed without errors.